The endless-mode world test checks only that a new day starts after one day's time. Nothing checks that the minute timer moves daily task progress. The test should also confirm that daily task 1 advances exactly once over that span, so timer regressions show up.

Today the endless new-day test starts the "endless" scene and records `RData.dayTimes`. After one day's time it checks three things: the counter went up by one, `playDayTime` wrapped below 1, and `Swc.IHM.Message` reads "NEWDAY". It says nothing about the minute timer. The core tests are losing their timer coverage, including the standalone MTime test and the `playDayTime` pause checks, so the timer's effect on gameplay needs checking somewhere that runs the real scene. This world test is the natural place, because it already drives a full day.

I'll add one assertion: `GameInstance.Instance().TaskMgr.dailyTaskMgr.GetTask(1).CurNum` equals exactly 1. Requiring exactly one, not just a positive value, catches a timer that fires twice or never. That depends on task 1 starting at zero after `TestScene.Start`, which I still need to confirm. I'll rename the test so it says it checks both the new day and the minute task.